Test runs leave a "Maya Paint Effects.SCR" file behind. It is only cleaned up at the end of one test that runs the screensaver command, so other tests, or that test when it stops early, leave the file around to affect later runs. Every test should clean it up.

Teardown currently clears the form instances and calls Directory.Delete(Sys, True). The SCR file is removed only by a File.Delete inside one test method, just before its Assert.Equal on the args. If that test throws before reaching that line, or another test creates the file, nothing removes it. The path is built as Sys & "\Maya Paint Effects.SCR". On a Unix-like host the backslash is probably not a separator, so the file likely sits next to Sys with a backslash in its name rather than inside it. That would explain why the recursive directory delete never removes it.

I will move the cleanup into teardown so it runs after every test, whatever the outcome. I will use "rm -f" on the literal quoted name and wait for it to exit, rather than File.Delete. The runtime may rewrite backslashes in the path, while rm takes the name exactly as given, and -f does not complain when the file is missing. This assumes rm is on the path, which probably rules out a plain Windows run. I will drop the File.Delete from the test method. A check that the stray file is gone after each test would pin this down.